Loading these Hot_Information-related records fails or misbehaves when the ChannelsType column holds NULL. The database allows NULL there, but the LINQ to SQL entity still declares it as a required int. The mapping should match the schema, so that rows without a channel type load cleanly and can be saved back as "no channel type".

Right now the entity stores ChannelsType in a plain int field. The column attribute says DbType "Int NOT NULL", and the property is typed int. If the column now permits NULL, LINQ to SQL cannot put a NULL into an int when it materializes a row. That probably throws, or at best leaves callers no way to express "unset". The fix is to make the backing field and the property System.Nullable<int> and to change the DbType to plain "Int". This keeps the generated entity consistent with the schema and with other nullable columns in the model, such as ChildrenPrice on Hot_Resources. The alternative is to coerce NULL to 0 in a view or a default, but that would hide a real "unknown" value and give 0 a new meaning it does not have.

The property setter's equality check keeps working with nullable comparison. Callers that read ChannelsType as int will no longer compile. Each of them needs a look, and each needs to decide how to handle null, for example with HasValue, GetValueOrDefault or an explicit cast, and so do any mapping models or DTOs that copy the value. A test should load a row with a NULL ChannelsType and get null back, and should round-trip both null and a concrete value through SubmitChanges.